A command queued through the web server while a gateway is already connected over MQTT is not delivered until the gateway reconnects. It should go out to the connected gateway promptly. Without that, readers miss buzz and similar commands for as long as their gateway stays up.

In the MQTT test, the gateway connects and its existing queued command reaches "Success", along with the asset's LastObservedLocation update. Delivery probably only happens when the gateway connects, which would explain why a command inserted afterward sits in "Queued" until some later reconnect. The fix belongs in the server path that publishes queued commands: an insert through the QueuedCommand API should trigger a send to the reader's gateway if it is online, rather than waiting for the next connect. That path still needs a look. I prefer this to shortening a reconnect or poll cycle, because the gateway never drops the connection.

The test should pin this down in the same test, without disconnecting. It inserts a second "Buzz" command for the same readerId through the QueuedCommandClient, as an outside caller would, and expects that command's Status to become "Success" within the Eventually timeout of 10. The first command must still succeed, so delivery on connect stays covered too.